The device info read from a VikiPrint fiscal register reports the FFD (fiscal data format) version wrongly. Right now it holds a status text instead of the version value the register returns. Callers and UI rely on this field to know which format the register speaks, so it must carry the real version string.

When the info is assembled, the code sends a NumericParamsCommand built from `Constants.ach(51)` and wraps the reply in a `FiscalResponse`. If `Frame.IsSuccess`, it sets `result.FfdVersion` from `ffdParams.ItemData?.StatusText`. `StatusText` is probably a human-readable description of a status code, not the payload value, so FfdVersion ends up holding the wrong thing. The item data also has a `Label` member, which probably holds the returned value for this parameter. I'll read from that and keep the null-conditional, so a missing item still gives null.

No other files change along with this one. I still need to check how `ItemData` fills `Label` and `StatusText`, so that `Label` really is the raw reply text for parameter 51. A test should feed a canned successful reply for that command and assert that FfdVersion equals the version string. A second test should check that a failed frame leaves FfdVersion unset.